The startup test does more than check startup. Besides skill definitions and the generated config, it also fires a routed skill raise at the local session. That mixes network plumbing into a test meant to confirm the plugin wakes up correctly. It should go back to checking startup only, and raise behaviour should be tested where raises are really sent.

Right now the startup test sets Trading to 0 and sends a routed RPC to its own session ID with Shared.RaiseRpc, a bare 11 and 5f. It then expects a gain of 5. This ties the startup check to ZRoutedRpc, ZDOMan session handling and a hard-coded skill number. A failure there would look like a startup failure when it is really a raise-routing failure. I am dropping that block so the test keeps only the icon asserts and the config-file checks on SkillGainRate and each SkillDef entry.

The breeding test already checks that a nearby peer receives the raise. I am making it match on Shared.RaiseRpc instead of the literal "Torrodex_Raise", so the RPC name lives in one place. I am also inlining its one-use helpers and tidying OtherPlayer in GameTest. One thing still needs a look: the receiving side of the raise, the handler adding points when the RPC arrives, is probably no longer exercised anywhere. If so, I should add a focused test for it.